The granulation inventory screen no longer builds against the reworked shared definitions and reply protocol identifiers. Its reply handling for item sales and for the cash-shop button visibility needs to follow the current scheme again, as other screens already do. Filter tab 3 should list sleep items, so the screen compiles and behaves consistently with its neighbours.

Right now the screen imports `define` as if it were a namespace. Its `OnRecv` switch matches `NETWORK_DEFINE.ACCOUNT_SELL_ITEM` and `ACCOUNT_CASH_SHOP_HIDE_BTN` casts, and it checks the visibility reply against a nested `res_apple_btn_show_s_u.eRES.OK`. The sibling screens now use `using static define`, match replies on protocol constants or a reply's `msg`, and compare `m_eRes` to `define.eResult.SUCCESS`. So I'll make the same moves here: `PROT_RES_ITEM_SELL` for the sale, `res_apple_btn_show_s_u.msg` for the button reply, and `eResult.SUCCESS`. I won't hardcode 169 as another screen does, because the named member reads better. Case labels must be compile-time constants and must not collide, so `msg` probably has to be a const, and both values still need a check. Filter case 3 compares against `eItem.ITEM_SNACK`. The wanted listing there is sleep items, so it becomes `ITEM_SLEEP`.

Tests should cover three things. A successful sell reply still refreshes the contents. A SUCCESS visibility reply sets `m_iHideFlag` both here and on `ShopFoodDownLayer`. Tab 3 shows only sleep items.